Channel drawings are only tested with the third point above the base line. Nothing checks that an equal channel with its third point below the line, or a Fibonacci channel whose third point sits at the same price as the first point, still draws through every control point. Nothing checks that an equidistant channel added to a live chart shows its third point on the very first paint. I want these cases covered so that a channel that skips its offset line in these placements is caught.

`Families()` feeds a theory with a drawing type, the name of its init method, and a flat array of x/price pairs. The theory draws the object and asserts that pixels change near each control point, using `ChangedNear` on `o.ToPointF(p)`. The only channel array is `channel` = { 10, 105, 40, 112, 25, 118 }. Its third point, at price 118, lies above the line from (10,105) to (40,112), so only the "above" case is exercised. I am adding two more arrays that differ only in that third price. `below` uses 100, which falls under the base line. `level` uses 105, the same price as the first point. I pair `below` with `EqualChannelObject` and `level` with `FiboChannelObject`. Both kinds build their parallel line from an offset to the third point, so the sign or size of that offset is what I want to vary.

The family theory goes through `Draw(o)`, which probably renders the object on its own. It does not follow the path of adding an object to a chart that is already showing. For that I am writing a separate fact. It builds a chart with `NewChart`, renders it once, and creates an `EquidistantChannelObject` with an empty init name and a below-line third point. It takes `ControlPoints[2]` before adding the object to `manager.Objects`, then renders again. It asserts that pixels changed near that point. Comparing the two renders isolates what the new object contributed on its first paint, rather than after some later redraw.

These are test changes only. If any new case fails, that points at the drawing code, and the fix belongs there. The tests should pin down that the third point is visibly drawn in each placement, not how the line is computed.